After saving the support file, the page writes whatever the call_function query value contains straight into the closing script. It should only ever run a plain callback name, like opener.refresh or doSomething(), and otherwise just close the window.

Right now, once Utility.SaveSupportFile(savePath) finishes, the page builds the script block with string.Format and drops Request.QueryString["call_function"] in verbatim before window.close(). Any text in that parameter becomes script. A missing parameter gives null, which formats as empty, so ";window.close();" still runs. I want to allow only an identifier or a dotted chain of identifiers, with an optional trailing "()".

I'll null-coalesce to string.Empty and check the value against an anchored Regex: a first character of a letter, underscore or dollar, then word characters or dollar, optional dot-separated segments, optional empty parentheses. Anything else becomes empty, so the window still closes. I'm not escaping the value, because escaping would still let arbitrary expressions through. This rejects calls with arguments, which existing callers probably don't pass, but I should check them. Tests should cover accepted names, dotted paths, the "()" suffix, and rejected quotes, semicolons, spaces or arguments, plus a missing parameter.